The daemon that hands free replication tokens to replicators waiting for them can give the same token to two replicators. The search for a free token and its removal from the shared token list are not done as one step, so another thread can pick the same token in between. Each free token should go to exactly one waiting request, even when several threads are working on `_LTokens` at once.

Inside the callback that handles each wanted-token request, the code calls `FindNextFreeToken(ctx.ProgressTraitment, ttk)`, checks that the result has `TokenState.Free`, adds an update to `rep_token` and a delete of the `rep_wanted_token` row to the lazily created `Operation`, and then calls `_LTokens.Remove(next)`. The comment already says that this Remove is the only thing stopping the token from being granted twice. But nothing serializes the find-then-remove sequence. If another thread, or another pass of this loop, reads or changes `_LTokens` between the find and the Remove, both can see the same free token and both can queue an update for it. `List.Remove` is also not thread-safe on its own.

I'll put the whole sequence, find, state check, instruction building and Remove, under `lock (LTokensMutex)`, which I take to be the existing mutex for this list. Locking only the Remove would leave the check-then-act race open. Every other place that touches `_LTokens` probably needs to take the same mutex too, and that still needs a look. Nothing inside the lock awaits, so a plain lock works. A test should run two requests for the same token type at the same time against a single free token, and check that only one `rep_token` update is produced.